The bolt row counting helpers that feed the bolt report are hard to read because their working variable is called `num`. That name says nothing about what it holds. In the beam count it stands for a running total of bolt rows across top, inner and bottom positions, so anyone checking the report's row totals has to trace the code to learn that. The helpers should read clearly, with names that say what they compute. Every count they return must stay exactly the same.

GetTotalRowCount_GetBeamTotalCount starts a local `num` at OuterTopBoltNrow. It then adds either InnerTopBoltRowFlushed or InnerTopBoltNrow, depending on whether m_plateData.BEPType is ExtendedBottom or the enum default. For a Haunched beam it returns at that point. Otherwise it adds OuterBottomBoltNrow, then InnerBottomBoltRowFlushed or InnerBottomBoltNrow, based on ExtendedTop or the default. GetTotalRowCount_GetHaunchTotalCount stores InnerHaunchBoltRow plus OuterHaunchBoltRow in `num` and returns it straight away. The only trouble is readability: `num` hides that this is a row count.

I am renaming the beam accumulator to `rowCount` and leaving every branch, comparison and early return alone. I keep the ArrayList membership checks as they are, even though a plain equality test would read better. Changing the checks is a separate concern, and it could touch how `default(ExtendedPlateConfiguration)` matches, so it stays out of a pure rename. The haunch helper needs no variable at all, so it returns the sum directly. The same cleanup is going on in the neighbouring joint and drawing classes, and I keep this file in line with that.

Nothing outside these two private methods should change, because locals are invisible to callers. A test should pin the totals for each BEPType value with both a Haunched and a non-haunched beam. It should check that the haunched path still leaves out the outer and inner bottom rows, and that the haunch total equals the sum of its inner and outer haunch rows.